The friend controls on another player's profile do not follow the friend relation correctly. A request the user has received is never offered for acceptance, because the client reads the profile's friend status with a value for "request received" that the profile API does not send. After this work, the controls should always match the relation. With no relation, the request button shows. Once a request is sent, a withdraw button replaces it. A received request offers Accept. Accepting makes both users friends, adds the other player to the user's friend list and updates the profile's friend count.

The client reads a character's friendStatus into FriendStatusType. In that enum, Communication is 0 for friends, Request is 1, Requested is 3 and MyInfo is 9. Its comment says 3 means a request was received, "as SocialType.Requested". The profile API, like the friend request list in PopupProfileSocialList, sends 1 for a request sent and 2 for a request received. A received request therefore arrives as 2, matches no member the profile checks for, and the Accept button never appears. The user can only accept from the request list, if at all.

The simplest fix is to make Requested equal 2 and rewrite the comment to name the real meaning of each value and which readers rely on it. I could instead map the raw number to the enum at the place where the profile is parsed. But the enum already is that mapping, and its members are meant to match the wire values. A second translation layer would just be another place to get wrong. Value 0 stays as the social lists read it, so they should be unaffected. I still need to check that nothing else compares against the old 3 or casts SocialType values into this enum.

Several states need care. After a request is sent, the profile must switch to the withdraw ("Reject") button without being reopened. After a withdrawal it must return to "Registration". When the other player sends a request, reopening their profile has to show Accept, which means the profile must be fetched again rather than reused from a cache. Accepting has to update UserInfo.FriendUserDic and the BackGround/FriendCount text on the open profile, not only the server state.

For the test, I am splitting the profile-button press in the existing helper into its own PressProfile method. That lets the test reopen Aki's profile without walking back up to the player. The test server probably needs to keep friend requests, friends, blocks and kick reports, and these are shared between tests. So the teardown clears WebApiServer.FriendRequests, Friends, Blocks and KickReports alongside removing the test accounts, so one test's relations cannot leak into the next.

The test should pin down the following, with no errors logged throughout:
- Registration is shown when there is no relation.
- Pressing it records exactly ("usr_77", "usr_90") on the server and turns the button into Reject.
- Pressing Reject empties the requests and restores Registration.
- A request seeded as ("usr_90", "usr_77") makes the reopened profile show Accept.
- Accepting leaves the friend pairs in both directions, puts usr_90 in FriendUserDic, and shows "1" as the friend count.